The edit-dimension commands name the array parameter of their `AnnotationViewModel` method `ay`, which says nothing about what it holds. Give it a descriptive name throughout the abstract base and the ordinate, radial, angular and linear overrides, so the code is easier to read and maintain. Behaviour should not change.

Right now the abstract `AnnotationViewModel(RhinoDoc doc, TObject[] ay)` in the base command, and each override (ordinate, radial, angular, linear), take an array called `ay`. Each override just passes it on to its view model constructor with a leading `0U` or `0` and either `Cep.CurrentEditPart` or `ViewEditCreate.EditOne`. The comment next to it says the view model gets a one-element array, so `ay` holds the picked dimension objects. The name is unclear, and it hides that fact from anyone reading the code. I'll rename it to `objects` everywhere.

This is a rename of a parameter only. C# doesn't need override parameter names to match the abstract declaration, but matching them keeps things consistent and avoids confusion if a caller ever uses named arguments. I still need to search for any callers that pass `ay:` by name. Any such caller would have to change as well. The call arguments and constructor calls stay as they are. No new tests are needed. Existing edit-dimension tests should still pass after the rename.